Audio-driven rumble is missing. The bass of whatever the computer plays already drives the lightbar, but it cannot shake the controller. Users want a slot device's motors, and its trigger motors, to rumble with that bass. Each should have its own on/off switch and sensitivity, and its own bass cutoff frequency, so a user can, for example, have the triggers react only to the deepest notes. The capture of the system audio should run whenever either audio lighting or audio rumble is on for some device, and stop when neither is.

Today the bass detector holds a single filter state: two one-pole stages, s_first and s_second, and a decaying peak, s_level. Feed runs every block of loopback samples through them at the fixed CutoffHz, and Level reads s_level under the lock. Sync starts the WASAPI loopback capture when told to and zeroes the state when it stops. That fits the lightbar, which only ever wants one band. Audio rumble breaks that assumption. The motors and the trigger motors each take a cutoff from the device's settings, so the detector has to report the level below a cutoff it has never heard of.

One option is to let the rumble code run its own filters over the raw samples. That would duplicate the capture plumbing and the peak-and-release logic. The better fit is to keep the filtering inside the detector and key the state by cutoff: a dictionary from cutoff in Hz to a small array holding the two stages and the level. LevelAt(cutoffHz) looks up that cutoff's entry and returns its level. A cutoff seen for the first time gets a zeroed entry and reads 0, and from the next block on Feed filters it like the rest. Level becomes LevelAt(CutoffHz), so the lightbar keeps working unchanged.

Feed now loops over every registered band and works out that band's coefficient from its own cutoff and the sample rate. The downmix is repeated per band. That costs little, because only a handful of distinct cutoffs exist in practice. Sync and ResetForTest clear the dictionary rather than zeroing three fields. After a reset the bands are simply asked for again on the next read.

There are some edge cases. Dictionary keys are doubles, so "150" and "150.0" parsed from settings map to the same key, but a drifting computed value would not, and I expect settings-derived cutoffs to be exact. Bands are never removed while the capture runs, so a cutoff the user tried and abandoned keeps being filtered until the capture stops. That is cheap enough. Every read and every block happens under s_sync, so a poll registering a band while Feed is iterating the dictionary cannot corrupt it. The channels and sample rate guard still returns before anything else.

Outside this file, the input manager gets settings for audio rumble: enabled, sensitivity and cutoff, plus the same for the triggers, plus which motors to drive. Each poll it computes levels through LevelAt, resends rumble when they change, and raises an event when whether any device wants audio rumble flips. InputService's SyncAudioBassDetector has to include that flag alongside the lightbar configs, and it has to subscribe to that event, so the capture starts and stops with rumble too.

A test should put the detector through its paces from the engine's side. It feeds a 60 Hz tone and checks that the left motor reads the level times the sensitivity and the right trigger motor reads the level times 1. It feeds silence until the motors return to zero. It sets the cutoff to 30 Hz and checks that the motor then follows LevelAt(30), which should be noticeably below the level at 150 Hz. Finally it turns the setting off and checks that the motor stops.